The company-issue callback in Module1 (OnGetCompanyIssue) reads twenty-seven string fields out of the native response, but the locals holding them are named str_Symbol, str_ExchTimeStamp, str_Symbol1 through str_Symbol25. The names say nothing about what each one holds, and a comment has to explain that the first one is really the status indicator. This makes it easy to pass arguments to the client handler in the wrong order without noticing. I want every local named after the field it fills, so the code can be checked by reading it. Behaviour must not change. AnsiToString should also read more plainly.

Today OnGetCompanyIssue takes the native NestSpace.sGetCompanyIssueResp pointer and reads twenty-seven char pointers from it. They sit at byte offsets 0 through 104 in steps of 4. Each one becomes a managed string, which is stored on the matching property of csGetCompanyIssueResp, from StrStatusInd to StrDiscVP. The same strings are then passed, in offset order, to CNest.GetClientObject().GetCompanyIssue. The locals have names that do not fit. The one at offset 0 is called str_Symbol but holds the status indicator. Offset 4 is str_ExchTimeStamp but holds the company id. The rest are numbered str_Symbol1 and up, and the real symbol ends up in str_Symbol15.

The problem is purely readability, but it carries risk. The comment before the call says reordering the arguments would swap fields in the handler. With numbered names, a reviewer cannot tell whether the argument list matches the offsets without counting. The comment at offset 0 only exists to apologise for a bad name.

My plan is to rename each local after the property it is assigned to, with a lower-camel str prefix: strStatusInd, strCompanyId, strIssueId, and so on up to strDiscVP. I keep the offsets, the casts, the property assignments and the argument order exactly as they are. Only the identifiers change. Once the name says what it is, the comment about offset 0 becomes redundant and I drop it. I keep the comment about argument order, because that constraint is still real.

I considered a larger refactor: a loop over offsets, a table of property setters, or passing csGetCompanyIssueResp straight to the handler. Any of those would change structure or the handler's signature, and they would need checks elsewhere. The explicit per-field pattern makes each offset-to-field pairing obvious, so I keep it. The one thing to watch is typos. Each new name must go both into its property assignment and into the matching argument position. A slip that swaps two string variables would still compile, so I cross-check the final argument list against the offset sequence.

AnsiToString builds a string from pAnsi into a local str, sets a local num to 1, and returns num. I return 1 directly and leave the string construction in place. The function never uses its pString parameter or the local str, and the change does not touch either. Whether callers rely on it doing anything more probably deserves a separate look, but I keep the behaviour identical here.

For verification, a test should build a native response whose twenty-seven pointers each reference a distinct string. It should then call OnGetCompanyIssue and check that the handler receives the arguments in order. The first argument must be the status indicator string, the second the company id string, and so on through the discount value. The test should also check that the function returns 1. Distinct values per slot are essential, because identical strings would hide a swapped argument.